Several files in the solution, including the Subiekt nexo documents view code, carry using directives that nothing in them uses. These are static imports and DevExpress namespaces. They add noise and IDE warnings and suggest dependencies that do not exist. Clean them out without changing behaviour.

This file in the DorvaTor.SUBIEKT_NEXO.VIEW namespace pulls in two static imports. One is ObsuzgaUstawienSubiektNexo from the Subiekt nexo configuration namespace. The other is NalozenieUstawiania from ModelSTD settings processing. The code probably calls nothing from those classes by simple name, so both directives are dead. I am dropping them and keeping the aliases (STDEnums, ModelInterfaces, VIEW) and the PRZEWOZNIK view import. The catch with static usings is that an unqualified member call can bind silently through them. Before deleting, I have to confirm that no method or constant in the file resolves through either class. If one does, the build breaks, or worse, an overload resolves to a different class.

The same cleanup covers the other files. There I am dropping unused DevExpress.Data.Extensions, DevExpress.Mvvm.POCO, DevExpress.Data.Filtering and DevExpress.Xpf.Grid.HitInfo imports. POCO and Extensions contribute extension methods, so each file still needs a check that no extension call depends on them. No behaviour changes. A clean build with no new errors is the real check, along with a quick run of the affected views.